When the server answers with a response whose data is null, the app throws instead of carrying on. This affects the destinations list, the theme filters, the terms/privacy/copyright links and map loading. Such answers should leave these screens empty, not crash the app.

In the destinations view model, the task that builds the groups awaits the regions and municipalities calls and then directly calls OrderBy on regionsTask.Data and municipalitiesTask.Data. An answer like {"data":null} makes Data null, so the whole load throws. I want each group to still be added under its AppResources title, just empty. Falling back to an empty List<Destination> before ordering keeps both groups present, so the view still shows two sections. I prefer that to skipping a group or catching the exception.

The same assumption appears in other places. FilterTheme calls ForEach on response.Data, and About reads url.Data.UrlServer. Both need null-conditional access. MapData subscribes to LoadMapData without an error handler, so a failed load escapes. Those subscriptions need an empty onError so DataLoaded simply stays false. A test should feed a null-data envelope and assert that nothing is thrown, that there are two empty destination groups, no theme buttons, a null TermsUrl and DataLoaded false.